When the player scene starts, it freezes until the microphone begins recording. Start spins in an empty loop waiting for the capture position to move past zero, so the frame cannot finish. Startup should carry on normally and playback should begin once recording is under way.

In PlayerCtr.Start I start the microphone into a looping clip. Then I busy-wait with an empty while loop until Microphone.GetPosition(null) is greater than zero, and only then call Play on localAudio. Because that spin runs on the main thread, it blocks the frame. Nothing else can run until capture starts, and if the device never delivers samples the game hangs for good. The fix is to make Start a coroutine returning IEnumerator, which Unity supports directly, and to yield return null inside the loop. That way the check happens once per frame. I need the System.Collections import for IEnumerator.

I prefer this to moving the check into Update with a flag, because it keeps the setup in one place. The same pattern exists in MicrophoneInput, so I fix it there too. One edge case remains. Update may now run before Play has been called, so I should still check that Update doesn't assume the audio is already playing. A test should confirm that frames keep advancing while the microphone position is still zero, and that playback starts once it moves.